When the feature cache holds utility features, saving goes wrong. A utility item appears once per half in the cache, so it is written twice and the progress maximum overcounts. Asking the item for a plain feature by the FID of one of its halves throws instead of returning that half. Each cached item should be written exactly once with an accurate progress count, and a held half should be retrievable by its FID.

Right now the write loop iterates `cachedItems.Values` and sets `statusDisplay.Maximum` to `cachedItems.Count`. The cache is keyed per FID, and a utility `CachedItem` holds both an attribute half and a geometry half, so probably the same item instance sits under two keys. It then gets written twice and the progress bar shows more steps than real items. I'll collect the values into a `HashSet<CachedItem>` first and use its count and contents. Since `CachedItem` likely doesn't override equality, the set dedupes by reference, which is exactly what I want. Items stored once stay unaffected. Cancellation is still checked per item.

Separately, `GetFeature` throws whenever `IsUtility` is true, even when the caller asks for a FID that one of the held halves owns. I'll compare the requested FID with `localUtilityFeature.AttrFeature` and `GeomFeature`, null-checking each, and return the matching half. The throw is kept for a FID matching neither half, and I'll reword the doc comment to drop "only for plain items". Tests should check that a utility item is written once with Maximum equal to the distinct item count, that lookup works by either half's FID, and that a FID matching neither half still throws.